Text stored under the persistent data path cannot be read back. When `GetTextSource` is asked for a `PersistentPath` source, it always returns an empty string, so saved JSON written there is silently lost on load. Reading should return the file's contents when the file exists.

Right now `GetTextSource` switches on `StorageLocationType`. It handles the resource-based sources through `TryGetJsonResource`, taking `asset.text`. `PersistentPath` has no case, so it drops into the unsupported branch, and the caller gets an empty string even when a file is sitting on disk. The doc comment says this outright. The fix is to add a `PersistentPath` case that builds the location with the existing `GetPersistentPath(name, group)`. I reuse that helper instead of composing the path again here, so the read path matches wherever the write side puts files, which probably also goes through that helper. I should confirm that. The contents are read with `File.ReadAllText`.

If the file doesn't exist, I guard with `File.Exists` and leave `json` at its initial value. That keeps a missing entry looking the same as a missing resource: empty or null. I'll reword the comment to say that. Exceptions from reading an existing but locked or unreadable file are not caught here.

Tests should cover two things. A file written through the persistent path should round-trip its exact text. An absent name/group should return the same empty/null value the resource cases return.